The Infiniium form's save opens the file dialog twice. The first dialog is shown before the csv filter is set, and then a second dialog appears. Saving should show a single dialog that already offers the csv filter. The test helper should also be able to cancel the dialog and count how often it opens, so this behaviour can be pinned down.

Right now the Infiniium save routine sets OverwritePrompt and calls CommonDialog1Save.ShowDialog, leaving if the user cancels. Only after that does it set the csv Filter and call ShowDialog a second time, ignoring what that second call returns. So the user answers two dialogs, the first one lacks the filter, and cancelling the second still goes on with whatever FileName is set. The fix is to set the Filter before the one checked ShowDialog and drop the unchecked second call. I'd rather not keep both calls with two checks, because the first one serves no purpose.

The test helper Bench.ClickAndAccept stops its timer after the first accept, so it cannot notice a second dialog. I'll replace it with ClickAndAnswer. It takes a flag to press either openSaveButton or cancelButton, answers every dialog that appears, and returns how many it answered. The existing MainFormTests calls move to the new helper with accept set to True. Infiniium tests should then check that saving opens the dialog exactly once, and that cancelling writes no file.